When an image target's content is disabled with stop-on-disable requested, its AudioController stops whatever the shared AudioPlayer is playing, even if that is another target's clip. Disabling one target's content should stop only its own clip and leave other audio running.

Today OnDisable checks for audioPlayer, mStopOnDisable and mIndex >= 0, then calls the parameterless StopAudio on the shared player. That stops anything currently playing. When another target has since taken over the player, its audio gets cut because an unrelated object went inactive. mIndex already holds the index the player reported for this controller's clip, so the controller knows which clip is its own.

I am putting an index-aware StopAudio overload on AudioPlayer, rather than having every caller compare indices. It only stops when the player's current isPlayIndex equals the given index. OnDisable passes mIndex, and the header comment should say it stops "that clip". The existing mIndex >= 0 guard stays. A test should have two controllers: disabling one while the other's clip plays must not stop it, and disabling the one whose clip plays must stop it.